Two helper methods that build a SYSTEM_TIME store the result in a local named with a capital letter (SysTime) and return it on the next line. The naming goes against local-variable conventions and the temporary adds nothing. Tidy this without changing behaviour.

Both methods end the same way. The first is the one that shifts dt back by 30 seconds. The second is CovertSystemTime(string). Each creates a new SYSTEM_TIME from dt's year, month, day, hour, minute and second with zero milliseconds, assigns it to a local called SysTime, and returns that local. The PascalCase local name looks like a type or property, and the variable is never read again. Returning the constructor call directly removes the naming problem and the needless temporary in one step, so I prefer it to renaming the local to camelCase. Nothing observable changes.

The ignored DateTime.SpecifyKind result already has a comment, and it is a separate behavioural question. I'm leaving it out of this cleanup. No callers are affected. A test that checks the fields of the returned SYSTEM_TIME for a known input string should still pass unchanged.